The main form has a few rough edges that users hit. If the box replies with fewer than nine characters after the echoed command while the equipment number is being read, the code throws instead of simply reporting no number. If changing the view fails, the error disappears without a trace. When a file is picked in the tree, a folder name containing spaces ends up unescaped in the selected directory path, which the box's shell then misreads. Short replies should give no number, view failures should be logged, and folder spaces should be escaped consistently.

Right now both places that read the equipment number take result.Substring(0, 9) or response.Substring(0, 9) whenever the string is non-empty. The old comment even admits that this throws on anything shorter. I want a short reply to behave like an empty one, so I check the length first and fall back to string.Empty. The int.TryParse that follows then fails and equipmentNr is not set from the reply. I prefer a length guard to wrapping the call in try/catch because a short reply is an expected answer from the box, not an exception. A test should feed replies of 8, 9 and more characters and check that only 9 or more yield a parsed number.

The view-change handler has an empty catch (Exception). I name the exception and pass its message to Utils.LogMessage at LogLevel.ERROR, the same way the WAV-check handler elsewhere now does. The finally block is left as it is.

For a file path, the selected directory code cuts at the last '/' or '\', turns the backslashes into slashes and appends the result to CurrentSelectedDirectoryPath. Spaces stay raw. The folder-creation code already escapes spaces as "\ " for the shell, so I add the same replacement here and update the comment to say so. Any code that reads CurrentSelectedDirectoryPath and escapes spaces again would now double-escape them, so those callers probably need a look. A test should check that a path like "My Demo\a.wav" produces "My\ Demo/".